On a V3 recorder, one with several recording systems, setting up recording system 2 sends the wrong commands. Its length and gap go to system 2, but its vector list is written to system 1's RecParamA slots. That overwrites whatever system 1 was set to record, and leaves system 2's own RecParamB slots untouched. Each recording system should get its own vector slots, so system 2 gets RecParamB. This needs a regression test against a simulated V3 controller, because the existing recorder fixture only imitates the older two-vector layout.

The recording manager builds its command list in a fixed order: parameter commands, then length, then gap, then triggers. Length and gap are already built per recording system, since they use the resolver's command name for the manager's `_RecSysID`. The parameter commands are the exception. They come from `DataRecParams.ParamsToRecParamArray`, which always creates `new RecParamsResolver(api, 1)`. So a `SyvaZoDataRecManager(2)` on a V3 header ends up sending `ARecParamA[...]` for its vectors, right beside `ARecLength[2]` and `ARecGap[2]`.

The library fix is small. `ParamsToRecParamArray` takes the recording system ID, with a default of 1, and passes it to the resolver. The manager passes `_RecSysID`. The resolver already knows how to choose RecParamB for system 2 on an advanced header, so I am not adding a second mapping. The default keeps other callers of `ParamsToRecParamArray` on system 1. I still need to check whether any of them should really pass a system ID too.

The test needs more work than the fix. The recorder fixture's `RecController` reports 2 vectors in `AIdentity[15]`, which is the V1 layout, and it does not list `RecDataB` or `RecTrigsLogic` in its catalogue. I want a V3 controller without breaking the existing tests, so I give the constructor an optional `v3` flag. With the flag set, it reports 16 vectors and adds those two messages to the extra catalogue. Without it, the controller behaves exactly as it does now. I am adding a flag rather than a second controller class because the answer table, the parameter file load and the serial port wiring are the same in both cases.

The fixture's own connection is made in the constructor against the V1 `_Controller` through `_Api`. The new test therefore needs its own `CommAPI` and controller. The `Connect` helper already handles a slow machine: it retries up to two more times and waits for the failed channel's close through `OnClientRemoved`. It reads `_Api` and `_Controller.PortName` from instance state, though. I am turning it into a static helper that takes the API and the controller and builds the `ConnectionData` itself. The constructor then calls it with the fixture's pair, and the new test calls it with its own pair. That way the retry logic is shared and not copied.

The test itself connects, creates a manager for system 2, hooks `OnError` and `OnSendRecordingParams` to a task completion source, sends `Setup()`, and waits up to 5000 ms. It then takes the controller's commands from `ARecParamB[1]=10` onward. The first two must be `ARecParamB[1]=10` and `ARecParamB[2]={BPos}`, which are the two set-up vectors. Because one command goes out per slot up to the maximum number of vectors, slots beyond the supplied ones still get a command. So the last slot, `ARecParamB[16]=0`, must come at position 15. It must be followed directly by `ARecLength[2]=200` and `ARecGap[2]=8`.

Pinning slot 16 and its neighbours checks three things at once. It checks that the vector count comes from the V3 identity. It checks that every slot, not just the first, uses B. It checks that length and gap still follow system 2. Anchoring on the first B command also makes the test fail clearly if the vectors still go out as `ARecParamA`, because then nothing matches. I disconnect with `SimController.AwaitChannelClosed` before the controller is disposed, so the port is released cleanly for the next test.